The terrain plane setter does nothing. Its plane-setting action checks that a terrain is assigned and then returns without touching any heights. It should flatten the terrain to match the setter's collider: for each heightmap sample under the collider, take its upper or lower face according to the chosen detect face, add the configured height offset, and respect the setter mode (target, only increase, only decrease). The per-point height check is also wrong. It judges availability against a height shifted the opposite way from the one it writes, so valid raises get rejected.

Right now `SetTerrainPlane` logs an error if `targetTerrain` is null and otherwise just ends. So the feature is a no-op. `CheckTerrainHeightValue` has its own bug. It writes `position.y + WorldHeightToTerrainHeight(applyHighOffset)` but calls `IsAvailableHeight` with `position - Vector3.up * offset`. With `OnlyIncreaseHeight` and a positive offset, a point whose raised height is above the current terrain can be refused because the lowered one is not, and a negative offset fails in the mirrored way. The height that gets checked must be the height that gets written, so the subtraction becomes an addition.

For the plane itself, I read the whole heightmap once with `GetHeights` and walk every sample. I convert each one with `TerrainToWorldPosition(x, y)` and cast a ray down (up face) or up (down face). The ray starts `detectHighOffset` behind the point and runs `2 * detectHighOffset`. I use `RaycastAll` rather than `Raycast` because other colliders can sit along the ray. Hits pass through `IsAvailableCollider`, which probably limits them to the setter's own collider. When more than one hit qualifies, `CheckFacePoint` keeps the higher for `UpFace` and the lower for `DownFace`, so a closed shape yields the right face. Matched samples go through `CheckTerrainHeightValue` with `availablePointHighAdjustOffset` and `setterMode`. I then call `SetHeights` once, which is much cheaper than writing per sample. Samples with no hit keep their existing value. Whether the ray reaches the plane depends on `detectHighOffset` being large enough relative to where `TerrainToWorldPosition` puts the sample's y, and that still needs a look.

The tests should place a rotated, scaled box collider above a terrain with a stray collider higher up. They should assert a point under the box gets its top-face height with `UpFace` and its bottom-face height with `DownFace`, and that a point outside the box stays at zero. They should also pin the sign fix: a positive offset in increase mode now writes the raised height, while a negative offset in increase mode and a positive offset in decrease mode are still refused.